Several user-related properties on this page (the user's interests, the on-page message and its image, the user's name and location) are public and raise change notifications, yet no view binds to them. They suggest a binding contract that does not exist and add boilerplate. They should become plain private state, with the setter helpers behaving as before.

Right now UserInterests, UserMessage, UserMessageImage, UserName and UserLocation each have a private backing field and a public property whose setter calls OnPropertyChanged. SetUserMessage and SetUser write to them. UserMessage even has a doc comment saying an empty value hides the message. That hints at a view binding, but as far as I know nothing binds to any of these, so the notifications go nowhere and the public surface is misleading. I still need to search the project, including XAML, for bindings by those names before I trust that.

I'm turning them into private auto-properties rather than keeping notifying properties that nothing listens to. I'm keeping them instead of deleting them because SetUserMessage and SetUser still assign them, and this keeps that code unchanged. I'll add a short comment saying no view shows them, so nobody brings the notifications back by accident. The risk is an outside reader, such as another class or a string-based binding, that would now fail quietly. So the check should confirm that the page still builds and that calling SetUserMessage and SetUser behaves the same apart from raising no PropertyChanged events for these names.